When no list is found, the METAViewer still builds a display-form address from the item id. The result is a bare "?ID=12" with nothing in front of it, which is a broken link. If the list URL is empty, the address should stay empty, as it already does for invalid ids.

Right now the method parses `itemId` with `int.TryParse` and only builds `metaUrl` when the id is a positive integer. It never checks `listUrl`. When the list lookup fails and `listUrl` is empty or null, the concatenation still runs. `HttpUtility.UrlDecode` is then handed just "?ID=" plus the id, and the caller gets a relative fragment that looks like a real address. Callers probably only test whether the string is empty, so this fragment slips through and ends up as a dead link.

I'll add `!string.IsNullOrEmpty(listUrl)` to the existing guard, next to the id check. Invalid ids and a missing list then both give the same empty result. I could instead check for the missing list further up, wherever `listUrl` is resolved, but keeping every "no address" case in one condition is simpler. I'll update the comment to match. Tests should cover four cases: a null list URL, an empty list URL, a valid list URL with id "12" (expecting listUrl + "?ID=12"), and ids "0" or non-numeric, which should still return empty.